When I switch to another system, the previous system's company can stay active until the new company list is loaded. The list may also still show the old companies. Only the "no companies" and error cases drop the old company. Every company load should begin with no stale company selected, whatever the outcome.

Right now `LoadCompanies` clears `cbCompany.DataSource` and calls `ActiveCompany.SetCompany(null)` in only two places: the else branch that reports "There are no companies to work with." and the catch block. On the path where companies are found, nothing explicitly drops the old system's company first. So while `ObtenerListaEmpresas` runs, and while the combo box is rebound, the old company is still active. Any code that reacts to the rebinding could see a company from the wrong system.

I'll do the reset once, at the top of the method before the try. It then applies to every outcome, and the copies in the else and catch branches can go. The empty path ends in the same state as before.

Some points still need a look. Setting `DataSource` to null can fire the combo's selection handlers, so I need to confirm they cope with no company. `SetCompany(null)` now runs outside the try, so a failure there would no longer be caught by the error handling here. Tests should check three things: after switching between two systems that both have companies, the active company never belongs to the previous system; the empty case still shows its message with nothing selected; and the error case still reports the error with the selection cleared.